The cell builder's state machine no longer uses one consistent set of events and states. This state still reacts to the old event names and sends two of them to states that are not the right next step. As a result, row breaks and the end of input take the wrong path. This state should respond to the same four inputs as its sibling states: an item, a row break, a column break, and no more items to process. Each should lead to the state the rest of the machine expects, so cells and rows come out correctly.

Right now `Initialize` registers four transitions keyed on `CandidateReceived`, `InLineItemReceived`, `NoMoreItems` and `NullReceived`. Their targets are `CbFromItemState`, `ItemReceivedState`, `InLineItemState` and `ItemFromRbState`. The sibling states being reworked alongside (`CbFromItemState`, `RowIsEmptyState` and the column-break one) now key everything on `Item`, `Rowbreak`, `Columnbreak` and `NoMoreItemToProcess`. They route to `ItemReceivedState`, `RowIsEmptyState`, `CbFromCbState`, `CbFromRbState` and `EndState`. Whatever raises events probably uses that shared vocabulary. A lookup in `StateTransitions` for an event this state never registered would then fail, and old targets like `InLineItemState` and `ItemFromRbState` no longer fit the flow.

I am keeping the handlers and remapping only the keys and targets. A column break calls `FinalCellAdded` and goes to `CbFromItemState`. An item calls `AddItemToCurrentCell` and goes to `ItemReceivedState`. A row break calls `ItemReceived`, which closes the open cell with the break item after it, and moves to `RowIsEmptyState`. End of input calls `EmptyString` and moves to `EndState`. This matches how the sibling states treat the same events. I will rewrite the comment over the row-break entry to say what it now means rather than describing end of input. I will also drop the unused `Velledex.CCS.Common.Status.Services` import, as the siblings do. I still need to check that `ItemReceived` and `EmptyString` do the right work under their new triggers.

The states dictionary passed in must already contain `CbFromItemState`, `ItemReceivedState`, `RowIsEmptyState` and `EndState`, or indexing throws during setup. A test should drive this state with each of the four events and assert two things: no lookup fails, and the machine lands in the expected next state. It should also cover a row break followed by end of input and check that the resulting cells and rows are correct.